On Mono, the local data portal misbehaves because it awaits the storage inside a transaction scope, and Mono's transaction scope does not flow across awaits. When the process runs on Mono, the local portal should run its calls without a transaction. On other runtimes it should keep its current transactional behaviour.

Today the configuration context always hands out a fresh Zendenia.Data.TransactionSettings as DefaultTransactionSettings. The local portal's GetTransactionScope passes those settings to the registered TransactionScopeFactory whenever a factory exists. The storage is then awaited inside that scope. On Mono the ambient transaction does not follow the continuation after an await, so the scope is broken there. LogManager already works around the same limit. I want the same runtime check here: if Type.GetType("Mono.Runtime") is non-null, the property yields null.

I would rather make the null settings the signal than add a separate flag. The existing comment in GetTransactionScope already says callers must accept running without a transaction, so null is an established outcome. That method has to add a null check on DefaultTransactionSettings next to the factory check, otherwise it would hand null to the factory. Other readers of DefaultTransactionSettings probably need a look for the same null. The property is get-only and computed once at construction, so the runtime choice is fixed per process. A test should pin down that off Mono the settings are non-null and a scope is opened, and that with null settings GetTransactionScope returns null even when a factory is registered.